When a user without read rights searches the material-request vouchers (DXV), the results should be limited to vouchers they created themselves and that belong to their own unit. The existing check only proves the "own vouchers" part. Nothing shows that a voucher the same user made under a different unit stays hidden. One such case is unit "101", whose code contains "01". Users must not see vouchers outside their units, so this needs to be covered.

The fixture inserts three DXV vouchers. T10_1 and T10_2 belong to user 1 and T10_3 to user 910, all in unit '01'. The test for a user without read rights logs in as T10_user, searches numbers 9001 to 9003, and expects only T10_3. That range can never produce a wrong hit on the unit, because every voucher in it is in '01'. The unit box on the search form comes up holding '01', and the other half of the rule is that this unit filter must hold. I want a voucher that is the user's own but lies in another unit, and the natural choice is '101'. It is a code that a loose, substring-style comparison of ma_dvcs would probably let through, while an exact match would not. So I add T10_4 (so_ct 9004, unit '101', user 910) and widen the search to 9004. The expected result stays T10_3 alone, and I rename the test to say "of their units".

I still need to check a few things. The cleanup in Dispose must also remove T10_4. I won't assume its pattern covers it. T10_4 gets no ctdxnvl line. If the search joins the detail table strictly, T10_4 would drop out for that reason rather than because of the unit, and the test would prove nothing. In that case it would need a detail line too. If the search currently does show T10_4, the filter on ma_dvcs in the search code needs tightening to an exact match.